Voiding a completed sale fails in the desktop app when the store data and the shared finance data live in the same SQLite file: the operation aborts with "database is locked" and the sale stays active. Cancelling a purchase order breaks the same way. Users need both to go through. After voiding, the stock should be returned, the finance reversal recorded and the sale marked ANULADA. A failed reversal should still leave stock and state untouched. The interface documentation should stop promising atomicity it cannot give in this setup.

Right now `AnularVentaAsync` opens a transaction on `_context.Database` and then does all its work inside it. It loads the sale with its details and rejects a missing sale or one already in state ANULADA. It adds each detail's `Cantidad` back to `StockActual` on the matching product. It calls `_finanzas.AnularPorOrigenAsync(ModuloOrigen.VENTA, idVenta, ...)`, sets `Estado` and `EstadoPago` to ANULADA, saves, and commits. Any exception rolls back and is rethrown. That reads as atomic, but the finance reversal is not part of that transaction.

The reversal writes through its own context and connection, and that connection points at the same SQLite file. The registration puts the store, finance and currency contexts on one file with separate migration history tables. While the store transaction is open it holds the file's write lock, so the second connection's write cannot get in and fails with "database is locked". The catch then rolls back and rethrows, so the void never succeeds.

The obvious alternative is to make the finance context join the store's connection and transaction. But the reversal sits behind `_finanzas`, which owns its own context, so enlisting it would mean pushing connection plumbing through the shared finance module. That is probably more than this fix should carry. Instead I'll drop the explicit transaction and keep the order the method already has. First load and validate. Then adjust stock on tracked entities in memory. Then run the reversal. Stock and state go out in one `SaveChangesAsync` only after the reversal returns. That call is still a single unit on the store side. If the reversal throws, nothing store-side has been saved, so that part of the old promise holds. It is no longer all-or-nothing across both modules, though: if the final save fails after a successful reversal, the two sides disagree. The summary and the `IVentaService` doc comment must stop saying "atómica", and the inline comment should explain why no transaction wraps the reversal.

The edge cases behave as before. The not-found and already-voided checks throw before any write. The already-voided check is what keeps a second call from returning stock twice or reversing finances again. A detail whose product has been deleted returns no stock, but the sale is still voided. `Cantidad` is in base units, so adding it back is the right inverse.

`CompraService.AnularCompraAsync` has the identical shape: a transaction wrapped around `_finanzas.AnularPorOrigenAsync(ModuloOrigenFinanzas.COMPRA, ...)` on the same file. It needs the same restructuring, while keeping its `EnsureWritable` call and its existing checks and stock subtraction. Other services that open a store transaction and then call into finance probably deserve a look too.

A test should copy the real registration: one temporary SQLite file, the store, finance and currency contexts each migrated with their own history table, and a base currency seeded. It should create a paid, completed sale for a product with known stock and void it through `IVentaService`. It should then check that no locking exception occurs, that the product's stock comes back up by the sold quantity, and that `Estado` and `EstadoPago` are ANULADA. A second void should throw the "ya se encuentra anulada" error, and a missing id the "no existe" one.